The scanning camera window has two problems. Its right-click menu never offers "Capture Light Compensation...", even though the menu item exists. Under Mono, a camera set to RotateNoneFlipNone has its image matrix turned 180 degrees, because the runtime names that value by an alias, Rotate180FlipXY. The menu should list the command, and the matrix should turn only by the camera's real rotation, whatever name the runtime gives the value.

The form builds tsmiCaptureLightCompensation with its click handler, but unlike tsmiSaveImage it is never added to mContextMenuStrip, so users cannot reach it. One extra Items.Add call fixes that. The rotation problem is in how the frame matrix is oriented. The code checks mPylonCamera.RotateFlip.ToString for "90", "270" or "180". RotateFlipType has several names for each value, and which one ToString returns depends on the runtime. Under Mono, value 0 reads as Rotate180FlipXY, so it falls into the "180" branch. Other values have aliases that would mislead the same test, for example Rotate90FlipNone also being Rotate270FlipXY. Any test on the name is fragile.

I will test the value itself. In RotateFlipType the low two bits carry the rotation (None, 90, 180, 270 are 0 to 3), and the flip bits sit above them. So RotateFlip And 3 compared with Rotate90FlipNone, Rotate270FlipNone and Rotate180FlipNone picks the rotation for every alias. The existing mapping stays: a 90 setting rotates the matrix 270 and a 270 setting rotates it 90. The flip part is still not applied here, and I will update the comment to say so and explain why the name is not used. A test should check that RotateNoneFlipNone leaves the matrix unrotated, that a flipped value such as Rotate90FlipX still takes the 270 branch, and that the context menu contains the light-compensation item.